The player's per-object state description only reports the first AudioSource, so objects with several sources misreport what is playing. The LoadingPage has separate day and night music sources. Camera background colour is also never reported, which hides the day/night sky state. Both should be described.

The description built in this Player helper reports sound through g.audio, which gives back only the first AudioSource on the object. The store scene's LoadingPage carries two sources, day music and night music. Once the night one is playing, the description either names the day clip or nothing at all, so a player can't tell which music is on. The camera's background colour, which the home tests check for the day sky, isn't described at all either.

I'll loop over GetComponents<AudioSource>() and add an audio= entry for each one that is playing. If two play together, both show up. I'll also add background= with the camera's backgroundColor whenever g.camera is set. One edge case: a.clip.name will throw if a source is playing with no clip, which the old g.audio.clip.name code could hit too. A check should cover an object with two sources where only the second plays, and should confirm the Main Camera's line includes its background colour.